The custom bootstrapper that removes the old client runs each uninstall command from the registry exactly as stored. The silent flags and the cmd wrapper are defined but never applied, so uninstallers may show UI or not run to completion. Uninstalls should run silently and be waited on.

At present the loop takes uninstallString, trims it, and hands it straight to SpawnProcess_. The class defines ms_extraParam (" UNINSTALL=TRUE /s") and ms_cmdParam ("/C start /wait "), and the method receives cmdParam and extraParam. The doc comment says outright that these are passed in but ignored. So nothing appends the silent switches, and nothing goes through cmd's start /wait that would block until the uninstaller exits. I plan to build the command as "cmd.exe " + cmdParam + an empty quoted title + the trimmed registry string + extraParam. I also need to correct the doc comment to match.

The empty "" matters. start reads its first quoted argument as the window title. Registry uninstall strings often begin with a quoted exe path, and without a leading title that path would be taken as the title. I still need to check how SpawnProcess_ splits a single string into a file name and arguments, because the line now starts with cmd.exe. A test should check the exact composed string for both a quoted path and an unquoted path. It should also confirm that one failing entry still lets the others run, since each entry keeps its own try block.